The infinity introduction dialog in InfinityController no longer matches the notification dialog call that the rest of the game uses, which takes the story lines plus two further arguments. The intro must work with that form so the infinity story still appears and the Guardian tour follows it.

Right now the infinity intro hands the dialog spawner only the array of story lines, ending with "WANT TO GO INFINITE OR RETURN TO THE GAME? JUST TAP THE INFINITY BUTTON." The other callers, such as the power-pack, token-purchase and token-bonus messages in MenuController, pass the lines followed by an int and null. That suggests the spawner now expects those two arguments. The trailing null is probably an on-close callback. I could give the spawner default parameters so this call stays short. I would rather pass both values explicitly, as every other caller already does, so the call reads the same everywhere.

I pass null for the callback because the coroutine does not rely on one. It moves on by itself with WaitForSeconds(2f) and then tours the Guardians. I pass 1 where the purchase messages pass 0. I still need to check what that int controls in NotificationController, to be sure 1 is right for a story sequence.

A test should start the infinity intro and check three things: the dialog appears with all of its lines, it gets the int 1 and no callback, and the tour begins after the two-second wait.